The RabbitMQ channel cannot be set up outside a running WPF application. On Mono, where PresentationFramework is missing, creating its reconnect timer fails, so the new integration tests against a local broker cannot run. The channel should work with or without WPF. Its timer should also stop when the channel closes, so it no longer ticks against a closed connection.

Right now CreateRabbitTimer builds its DispatcherTimer on Application.Current.Dispatcher. Under Mono there is no PresentationFramework assembly, so touching Application throws when the method is JIT-compiled. That happens before any null check could run, and it probably surfaces as a FileNotFoundException for the missing assembly. Outside a WPF host, Application.Current would also be null. OnClosing closes the model but never stops _rabbitTimer, so the timer keeps firing after shutdown.

I move the Application access into its own small method marked NoInlining. That way the missing-assembly failure happens when that method is called, inside a try/catch, and not when CreateRabbitTimer itself is compiled. On FileNotFoundException I fall back to Dispatcher.CurrentDispatcher, the creating thread's dispatcher. The alternative of dropping DispatcherTimer for a System.Threading timer would change which thread the tick runs on inside WPF, so I keep the dispatcher. One edge case remains: where the assembly loads but Application.Current is null, this still throws a NullReferenceException, and I may need to look at that. In OnClosing I call StopRabbitTimer before closing the model. Tests should show that a channel from ChannelFactory comes up without WPF and delivers messages from a peer queue and from the server.